A callback that arrives while the component is being disposed can throw an ObjectDisposedException while it waits for the initialization gate. That exception escapes into the callback path. Callbacks that race with disposal should instead be dropped quietly, without an unhandled exception.

Today the callback waits up to 30 seconds on m_WaitForInitManualResetEvent for InitFilter to open the gate. If the wait times out, it reports FatalErrorStatus through m_CpuGranularCallbackbroker and returns. Going by the new comment, there is a null check just before the wait. That check does not prevent the race: Dispose can run between the check and the WaitOne call, or while the wait is in progress. The disposed event then throws ObjectDisposedException, and nothing catches it. Adding a lock around both paths would be heavier and could block Dispose behind a wait that lasts up to 30 seconds.

The smaller fix is to wrap only the WaitOne in a try/catch for ObjectDisposedException and return without notifying anyone. Once disposal has begun, a fatal status would be noise. I keep the result in a local so the existing timeout branch stays exactly as it is. A test should dispose while a callback is blocked in the wait and assert that no exception escapes and no status notification is sent. A second test should confirm that a real timeout still reports FatalErrorStatus.